The discount-processing code in the promotion service carries leftovers that make it harder to read than it should be. Objects are allocated and then overwritten straight away. Elements of what look like typed collections are cast to Goods for no reason. Integer limits are written as raw hex literals. The last item's leftover discount is assigned twice, once through a temporary and once by index. Please tidy this up in the MB discount and count discount processors without changing any computed discount amounts. These routines touch every ticket's money fields, so behaviour must stay exactly the same.

In the MB discount processor, the per-goods loop does `goods = new Goods()` and then immediately overwrites `goods` with `(Goods)goodsList[i]`. That allocation is thrown away unused. Elsewhere `Ticket[index]` and `Ticket[lastIndex]` are cast to Goods, but other unchanged lines already read `Goods goods = Ticket[index]` with no cast, so the collection is already typed and the casts do nothing. `MMBJZXE` is set from `0x7fffffff`, which is just `int.MaxValue` written in a way that hides what it means. At the end of the apportioning step the code fetches the last goods into `lastGoods`, sets `DecreaseDiscount = mLeftZK` on it, and then sets `Ticket[lastIndex].DecreaseDiscount = mLeftZK` again. Since Goods is a class held by reference, both lines write the same field on the same object, so one of them can go.

My plan is to drop the throwaway allocation, drop the redundant casts, replace the hex literal with `int.MaxValue`, and keep only the indexed assignment for the last item. I'm keeping the indexed form because it matches the log line just above, which reads `Ticket[index].DecreaseDiscount`. Switching everything to temporaries would be a bigger rewrite for no gain. For `zkRate`, I'll write `(float)MbJzD.MTotalMbZK / MbJzD.MTotalBase`. Casting the numerator is enough to make the division float, so the second cast isn't needed and the result is the same. I'm not touching the zero-total case here; whatever happens when `MTotalBase` is zero happens the same way before and after.

The same pattern shows up in the count discount processor. `countDiscountSP` is initialised with `new CountDiscountSP()` at declaration, and a `Goods good = new Goods()` is created only to be overwritten inside a copy loop. I'll leave `countDiscountSP` uninitialised, which probably still compiles only if every path assigns it before use, so the compiler will confirm that. The copy loop will add `countDiscountGoodList[j]` directly. Other processors probably share these habits and are worth a pass too.

The right test is a set of regression comparisons. Feed fixed tickets through both processors and assert that each goods' `DecreaseDiscount` and totals like `MTotalBase` and `MTotalMbZK` come out as before. In particular, the last item in `SpIDArray` should still receive the remainder `mLeftZK`. Count-discount goods should still be appended to `goodList` in the same order.